In the accessories dialog's action helper, the public field holding the ProfileSlotEditor is called "State". That name hides what it is: readers take it for dialog state, not the slot editor whose profile gets applied. Rename it so it says what it holds, with no change in behaviour.

Right now DialogActions has two public fields, Owner and State, and the constructor leaves both unset. In the branch that applies a profile, the code first sets Owner.IsSavedInfoBarOpen from ArrayStore.GetInt(1). It then checks !State.IsDefault. If that holds, it calls Owner.ProfileSettingsValue.ApplyProfile with three arguments: a ProfileSource cast from ArrayStore.GetInt(0), the Data of State.Controller.Profiles at index State.Slot minus ArrayStore.GetInt(1), and State.Slot. Every one of those reads is really about the slot editor, so "State" misleads. I'm renaming the field to Editor, not wrapping it in a property or adding an alias. The field is plain and public, and a second name would only keep the confusion going.

This is a pure rename. The condition, the index arithmetic and the arguments stay exactly as they are, including the existing comment about the offset possibly giving an out-of-range index. I also need to update the doc comments on the field and the constructor. Other places that assign or read the field probably live in other files, and I still need to find and update them. A test should confirm that, for a non-default editor, ApplyProfile still receives the same source, profile data and slot as before.